The scene-loading handlers in the completion menu are named asp and asd through asd8. The intro script's timer handler is called badl. None of these names says what the method does. To learn that asd3 opens build index 7, you have to read its body or a comment that lists the mapping. Every play button refers to these handlers by a string, so the opaque names make it easy to wire a button to the wrong level or to mistype one. Each handler's name should show the scene it loads. Every button and timer must keep loading exactly the same scene as today.

In the menu class, each objective screen from start to start9 has a play button, and so does the level-selection grid. Each button calls Invoke with a method name and a 2-second delay. The targets are asp, which calls Load and then Application.LoadLevel(2), and asd through asd8, which call Load and then load indices 4 to 12 in order. Index 3 is never loaded from this menu. The intro script animm works the same way: Start invokes badl after 15 seconds, and badl loads scene 2.

The problem is readability and fragility, not behaviour. The names carry no meaning. The only record of the mapping is a summary comment and a second comment above the objective screens, and both have to be kept in sync by hand. Invoke resolves a method by string at runtime, so a wrong name is not caught when the project compiles. The existing comment already warns that renaming a handler silently breaks the matching Invoke string.

I'll name each handler after the build index it loads: loadScene2, loadScene4 through loadScene12, and loadScene2 in animm as well. Then the mapping can be read at every call site, and the comments no longer need to list it. The summary comment can shrink to saying that each handler loads the index in its name and that 3 is unused. The objective-screen comment should name the new targets. I considered two alternatives. One is replacing Invoke with a coroutine or a single method that takes the index. The other is using nameof to get compile-time checking. Both change more than a rename. nameof also depends on the C# version the project compiles with, which probably predates it, given that it still uses Application.LoadLevel. So I'll keep Invoke with strings and the same 2-second and 15-second delays, and rename only.

The risk is a string that doesn't match its method. I have to update all sixteen menu Invoke calls together with the ten method declarations, plus the one call and one declaration in animm. Having a method named loadScene2 in both classes is fine because they are separate MonoBehaviours. The mapping is irregular: start1 and level 2 go to loadScene4, not loadScene3. So I'll go screen by screen rather than assume the suffix follows the screen number. Level-selection buttons 1 to 6 map to loadScene2 and loadScene4 to loadScene8. The objective screens map to loadScene2 and loadScene4 to loadScene12. Each body keeps its Load() call before the load.

Other code may also reach these methods by name, for example through SendMessage, animation events, or UI events set up in scene or prefab data. I still need to search the project assets for asp, asd, and badl before I call this finished. Anything that refers to them by string would stop working without any compile error.

A test should press each objective play button and each unlocked level-selection button, then check which build index loads after the delay. Start through start9 should load 2, 4, 5, 6, 7, 8, 9, 10, 11 and 12 in order. Level buttons 1 to 6 should load 2 and 4 through 8, and index 3 should never load. For animm, the test should confirm that scene 2 still loads after 15 seconds when the button is not pressed. A simple check that every Invoke string in both classes names an existing method on that class would catch any typo early.